Several property getters and forwarding methods in the ToolInterfaces base class copy a value into a local variable and then return that local on the next line. These temporaries make the accessors noisy and harder to read. The goal is to tidy them so each accessor returns its value directly, with every behaviour, signature and virtual override point left exactly as it is.

At present, the getters for the current baseline, the project path, the models array and the data manager each assign a field or a `myManager` member to a local and return it. `ResolveDataLink` and both `GetModel` overloads, one taking a model name and one taking an `XmlNode`, do the same with the result of calling into `myManager`. The local never gets checked, changed or logged before it is returned, so it adds nothing except a line and a name. The fix is to return the expression itself in each place. I am keeping the `this.` qualifier wherever the current code already uses it, so the surrounding style is unchanged.

Nothing observable should change. Every call is still made exactly once and in the same order. The `Models` getter still hands back whatever array `myManager.Models` gives, with no copy taken. Null results pass through just as they do now. Public signatures, `virtual` modifiers and XML doc comments all stay put, so subclasses overriding `GetModel` or `ResolveDataLink` are unaffected and no other file needs to change. Existing tests should pass untouched. A useful check is one that confirms each accessor returns the same reference the underlying field or manager call returns.